When a player without enough coins presses the buy button in the shop test, the check for the "not enough coins" feedback reaches into game objects directly. That feedback should appear in the text screen the tests already read, so tests assert on output, not on internals.

Right now the shop test presses PressBuyButton after waiting 1.4, checks that BuyTable is absent from the panels, and then reaches into Game.Shop.CoinHad to ask whether its Animation is playing. This is the only reason the file needs the Example namespace. It is also, apart from the PlayerPrefs checks, the only assertion that bypasses the screen text the other checks use. The screen dump for the Shop scene already ends with the active car and its heading. The simplest route is to add a " | coin warning" suffix there whenever the CoinHad animation is playing. The test can then keep the screen from that step and assert that it ends with "coin warning".

With that, the System and Example usings are no longer needed here, and another test file drops its unused System.Linq. The suffix must only appear while the animation plays, so other shop screens stay unchanged. I should still check whether any existing test compares a Shop screen's final line exactly.